Two print-drawing routines in this file create fonts and pens on every call and never release them. Repeated printing and previewing leaks GDI handles, which can eventually exhaust the process's GDI resources. These objects should be freed once drawing finishes.

Both drawing methods build GDI+ objects and leave them for the finalizer. One draws a header block ending with today's date and the library name, using myFont, italicFont and pen. The other lists titles and prints the date 1 mm below the last one, using myFont, myFont2, pen and dashPen. Each of these wraps a native handle, so a long print or repeated previews pile them up. The same cleanup is going into the other print and form code alongside.

A using block is the tidier shape, but these objects are created at separate points in long methods. Wrapping them would reindent a lot of code. So I dispose each object explicitly after its last DrawString and, in the first method, before the return. An exception midway would still leak, which I accept here. I must make sure no brush from Brushes gets disposed, since those are shared, and that fontBook is not disposed unless it is created in this method. That still needs a look. A test can only show that printing still produces output. Handle counts are hard to pin down.